WAP chapter generation is broken in two ways. Every chapter is reported as empty, even when it has text. The WAP output folder also ignores the directory placeholders in `NumOrPinyinDir` that the other generators now use. Chapters should only be flagged when they really have no text, and WAP files should land in the same folder layout as the rest of the site.

The empty-text check calls `value.ToLower().IndexOf("") == 0`. `IndexOf` with an empty search string always returns 0, so `SpiderException.EmptyTXT` fires for every chapter no matter what it contains. I'll compare `value` to the empty string directly. Text that is only whitespace will still count as not empty, which keeps the check narrow. A test should pin down that real text is not flagged and that an empty string is.

The WAP folder path replaces the `[articlepack]`, `[articleid]`, `[articlesan]` and `[articlepy]` tokens in `NumOrPinyinDir`. The other generators now resolve the same setting with `{@nid}`, `{@noveldetailid}`, `{$pinyinsan}` and `{$pinyin}`. A config written for those tokens leaves the WAP path unexpanded, so the folder gets created with literal placeholders in its name. I'll switch to the shared tokens and map each to the same value the other generators use: `PutID / 1000`, `PutID`, `PinYinSan` and `PinYin`. Existing configs that still use bracket tokens probably need updating. A test should check that a pattern using the new tokens expands to the expected path under `strWapHtmlDir`.